Several dialog test classes each carry their own copy of the same code to open a dialog: hook its Shown event to run the test's action, show it modally, dispose it, and hand it back so the test can read m_ret. Each class also has its own "cancel returns zero and writes nothing" test of nearly the same shape. This is repetitive and makes the suite slow to change. Tests should open every dialog one shared way, and the near-identical per-dialog cancel tests should go. The OK/Cancel answer should be checked in one place rather than once per dialog.

Today the restore-type dialog test and the CysatorBarWorkshopAttDlg test each have a private Open. Each one attaches `dlg.Shown += (s, e) => onShown(dlg)`, calls `ShowDialog()` and then `Dispose()`, and returns the disposed dialog so the caller can assert on `m_ret`. Reading `m_ret` after disposal works because it is a plain field. Other test classes in the project probably share the same pattern, and the shell and region tests already call an `Open(dialog, action)` that looks shared. So these local copies are leftovers rather than a deliberate difference.

I will route both local Open methods through one shared `Dialogs.Open(dialog, onShown)` helper. The restore-type Open still sets `libtype` and `subtype` from the `*RESTORE*` settings first, then hands the dialog over. The bar-workshop Open shrinks to a one-liner and changes its callback from `Action<Form>` to `Action<CysatorBarWorkshopAttDlg>`. That implies the shared helper is generic over the dialog type, and its existing callers, which pass lambdas that call `d.Controls.Find`, still compile with the narrower type. I could keep the local methods and only tidy them, but that leaves several copies of show, dispose and return to drift apart. A single helper keeps the modal-show contract in one place.

The per-dialog cancel tests go as well. The `*REGION_USE*` one checks that `MODE` stays "NEW". The label-bar one deselects the first item and checks that the order stays null. The bar-workshop one checks that `DRAWING/MODE` stays null while the seeded `CAPTION` binding and the layout value stand. The bare OK/Cancel answer will be pinned once, on the template and test forms, by a theory that opens each one twice, pressing `btn_OK` on the first and `btn_Cancel` on the second.

I should be honest that the bar-workshop cancel test checked more than a zero answer. It pinned that cancelling takes back the defaults the dialog wrote straight away, while leaving the bindings its constructor seeded. That revert behaviour needs a look to see whether anything else still covers it. If nothing does, I may want to keep a focused check for it.

Alongside this, the two classes that swap `CPL_CFG_FILE` for a temporary store file move onto a shared base class that restores the variable and deletes the file on dispose. The class that also writes an output file overrides Dispose, calls the base first, then deletes its own output. One test that remains to guard all this is the OK/Cancel theory. Whatever the shared helper does, the remaining OK-path tests still have to read `m_ret` correctly after the dialog is disposed, so they catch a helper that shows, disposes or returns the dialog in the wrong order.